The product export to WooCommerce no longer builds: the request models for variations have been split, and the type that variant creation uses to send width, height and length is no longer where the export looks for it. Variant creation has to keep sending the product's dimensions to two decimals. The export also needs a way to hold one variant attribute, its name and value, as the ERP stores it.

When the export creates a variation, it fills `dimensions` with an `ixraLio.Eksport.Interface.WooCommerce.Variants.Request.Dimensions`. It takes `p_Szerokosc`, `p_Wysokosc` and `p_Glebokosc` from `activeProd.Wlasciwosci` and formats each with "F2". The variation request models now sit under `Variants.Request.Create`, probably so that the create body and any later update body can differ. The old name no longer resolves, so I point the call at `Variants.Request.Create.Dimensions` and keep the field values and formatting as they are.

I keep the full qualification rather than adding a using. The file already imports `ixraLio.Eksport.Interface.Produkt.Response.WooCommerce.Products`, which has its own `Dimensions` with the same three string fields, so a short name would be ambiguous or would bind to the response type without warning.

I also add a nested `Wariant` holding `name` and a single `values` string, as the ERP keeps a variant attribute. Whether `values` ever packs several values into one string still needs a look where it gets filled. The new `bralaVik.CurrentHelpers` import is for helper code elsewhere in the file, and I should confirm it doesn't clash with names from `bralaVik.Helpers.New`.

A test should build a variant create body and check that `dimensions` serializes with width, height and length as two-decimal strings. It should also pin down which decimal separator "F2" gives under the running culture.